The main window's own bookkeeping lives in the user's application settings today: recent catalogs, grid or list view, theme, whether the welcome video has been shown, finished onboarding steps, and the dismissed getting-started and review prompts. Application settings now load and save themselves, so the main window should stop keeping this window state there. It should still remember all of it across restarts. The main window also has to build and behave the same against the reworked input editor, the video-file check, the documentation links, and callers that need to close the file screen or ask how many browser tabs are open.

Right now the main window reads and writes a set of purely UI fields on m_ApplicationSettings. UpdateVideoViewType and SetVideoViewType use VideoViewType. GetRecentCatalogs and SetRecentCatalog use RecentCatalogs. OnThemeChanged writes Theme. The startup path checks and clears ShowWelcome. OnboardingDone holds a comma-joined step list. HideGettingStarted and HideReviewBar record dismissed prompts. All of this was persisted by serialising the whole ApplicationSettings object to settings.xml in the settings folder.

ApplicationSettings now owns its loading and saving through ApplicationSettings.Load and Save, and it provides GetSettingsFolder. I don't want window bookkeeping riding along in that object any more. The window state goes into a small nested UiState class with sensible defaults: an empty recent list, "grid", "Dark", ShowWelcome true. It is read from and written to ui_state.xml beside the other files using the existing ReadXml and WriteXml helpers. Every window-state access in the main window then switches from m_ApplicationSettings to m_UiState. I'm keeping this as a separate object rather than leaving the properties on ApplicationSettings. Otherwise the settings class would have to know about onboarding and review prompts, and the two would be saved by different mechanisms. Anything that still genuinely configures behaviour, such as what the input editor receives, keeps using m_ApplicationSettings.

Edge cases matter in the conversions. A missing or unreadable ui_state.xml falls back to a fresh UiState. For users upgrading, that probably means the welcome dialog shows once more and their recent list starts empty, which I accept. XML deserialisation can still hand back a null list, so GetRecentCatalogs and SetRecentCatalog keep their null fallbacks. SetRecentCatalog keeps its behaviour: ignore empty paths, move the path to the front, trim to ten. Empty view types still fall back to "grid". Saving ApplicationSettings now goes through its own Save, which I wrap in a try/catch that logs. A failure there then doesn't stop the UI state and index settings from being written.

Other pieces moved at the same time and the window has to follow them. The input editor now lives under DeviceInput, so construction and the field type use DeviceInput.InputEditor. Deciding whether a watched file is a video is now the static AddVideos.IsVideoFile with its extension list, not m_IndexSettings. Documentation links no longer go through DocumentationServer.GetUrl. I build them with a small static DocUrl that prefixes the local documentation server's base address and strips leading slashes, treating a null path as empty. ShowHelpUrl still passes anything containing "://" through untouched.

Two members need wider access. CloseFileScreen becomes public so other code can close the new-project screen. HasMultipleTabsOpen becomes static, which presumably suits a caller such as the download handler that has no window reference. It reads the tab list through m_MainWindow and returns false when no main window exists yet.

Testing should pin down several things. A UiState written and read back keeps every field. A missing file yields the defaults. SetRecentCatalog de-duplicates, puts the latest path first, and never keeps more than ten. GetRecentCatalogs drops paths that no longer exist. Onboarding steps accumulate without duplicates. DocUrl turns "index.html" and "/index.html" into the same address. HasMultipleTabsOpen is false with no main window and with a single tab.